When exporting to an online mailbox (saving type 11), folders below a "Root - Mailbox" folder end up in the wrong place. Their target path keeps a stray fragment of the marker name. The exported folders should sit directly under the source folder, with the marker fully stripped.

In two places, the code finds the last occurrence of "Root - Mailbox\\" in strCurrentFolder and takes the substring that follows it as parentFolderPath. The offset it adds is 12, but the marker is 15 characters long: 14 for "Root - Mailbox" plus the backslash. So the resulting path starts with "ox\" before the real subfolder, and every exported folder lands under a bogus "ox" level. I'm fixing both call sites to skip 15 characters. Using the marker's length instead of a literal would be sturdier, but both spots already hard-code the offset, and a literal keeps the fix small. The not-found branch stays untouched. Because the search string is 15 characters long, any match ends at or before the end of strCurrentFolder, so the substring stays in range.

A test should build a mailbox whose top folder is named "Root - Mailbox" and export Inbox with type 11 to a local mailbox directory. It should then assert that exactly one .eml file is written, that its folder is "Inbox (1)", and that a "Root - Mailbox" directory sits alongside it. That pins down the placement the truncated marker used to break.